The step that fills an item's registration and NF-e/NFC-e activation dates looks up its taxpayer record through a property name that no longer matches the record type, so it breaks. Items should again receive their dates when a record matches their CNPJ_CPF.

Today the loop filters `cnpjDatas` with `t.Cnpj == item.CNPJ_CPF` and takes the first match with `FirstOrDefault`. It then formats `DataCadastro` as dd/MM/yyyy when it has a value, and handles the two activation dates as well. The element type behind `cnpjDatas` probably exposes the taxpayer ID as `CNPJ` now, so `Cnpj` no longer resolves. I could add a `Cnpj` alias on that type to keep this line as it is. I prefer to reference the real property name and avoid keeping two names for one field. Any other use of `Cnpj` on that type still needs a look.

The behaviour should stay exactly as the comment describes: an exact string match, the first match wins, and with no match the date fields stay unset. I am not normalising formatting, such as punctuation or leading zeros, here. A test should pin down two cases. An item whose CNPJ_CPF matches gets its dates formatted dd/MM/yyyy, or null when a date has no value. A non-matching item keeps its dates untouched.